The interop wrappers for the ObservableCollections types no longer compile against the Il2CppInterop runtime we now reference. Every place that calls `IL2CPP.il2cpp_runtime_invoke` passes the exception slot by `ref`, and the runtime no longer accepts that. This file also imports a namespace it never uses. The wrappers need to build cleanly against the current runtime again, with unchanged behaviour: Count, IsReadOnly, SyncRoot, the CollectionChanged add and remove, AddRange, Clear, enumeration and the nested enumerator members should still work, and native exceptions should still surface as managed ones. Until this is fixed the collection wrappers cannot be used at all.

Every wrapper member in this file follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares `IntPtr exc = default(IntPtr)`. It builds a `void**` argument array, which is null for parameterless members and a one-slot `stackalloc` for the event handlers and `AddRange`. It calls `IL2CPP.il2cpp_runtime_invoke` with `ref exc`, passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`, and, where the member returns a value, finally unboxes or wraps `___result`. The outer collection class works this way, and so does the nested enumerator with its `MoveNext`, `Dispose`, the two `__m__Finally` helpers, `Reset` and both `Current` getters.

The build breaks on the fourth argument. The Il2CppInterop version we now reference probably declares the exception parameter of `il2cpp_runtime_invoke` as `out IntPtr`, and C# will not let a `ref` argument bind to an `out` parameter, so every call site fails. The sibling wrappers in `ObservableCollections.Internal` and the `ImmutableDictionary` wrapper hit the same error in the same way. That strongly suggests the cause is the runtime signature and not anything particular to this class. Separately, the file imports `Il2CppSystem.Runtime.Remoting.Activation`. Nothing here uses it, and it may not resolve against the current interop assemblies, so I'll drop it. I'll still confirm the file compiles without it.

The fix is to change `ref exc` to `out exc` at each call and change nothing else. I considered keeping `ref` by adding a small local helper that forwards to the new signature. I also considered pinning the older runtime. The helper would add an indirection that every one of these files would have to share, and it would hide the real API from anyone reading the wrappers. Pinning would cut us off from the runtime we are moving to. A direct keyword swap keeps each member readable and matches what the other wrapper files need.

Semantically the swap is sound. The exception slot only carries information out of the native call. With `out`, the callee must assign it, so the existing `default(IntPtr)` initializer becomes redundant but harmless. I'll leave it so the members stay uniform. `RaiseExceptionIfNecessary` still runs before any unbox or `Il2CppObjectPool.Get`, so a failed call still never reads `___result`. None of the null-pointer handling on `___result` or the argument packing for `CollectionChanged` and `AddRange` is touched. The `Current` conversion and the unboxing of `Count` and `IsReadOnly` stay the same too.

This has to land together with the same swap in the other wrapper files. That covers the `Internal` collection view and both `ImmutableDictionary` enumerator wrappers, and probably more that call `il2cpp_runtime_invoke`. A project-wide search for `il2cpp_runtime_invoke(` together with `ref ` should catch every remaining site, since a partial update still will not build. I'll also scan for other imports that name `Il2CppSystem` namespaces nothing uses.

For verification, the first check is a clean build with no `ref`/`out` mismatch errors. Beyond that, a test should construct the collection and read `Count` and `IsReadOnly` to confirm unboxing still yields the right values. It should enumerate through both `GetEnumerator` overloads and drive `MoveNext` and `Current` to the end. It should also call an operation that fails natively and check that a managed exception comes out. That last case pins down that the `out` slot is really populated and still reaches `RaiseExceptionIfNecessary`.